This complex rule still sets and checks its rule pattern with the old valid/invalid enum, while its own comments, and probably the code that reads the pattern, talk in terms of NoExecute and an applied passive-parameter rule. It also picks passive-link relations by comparing the link mode to a bare 0. The rule should record and test its pattern with the same rule-pattern values the rest of the rule framework uses, and name the passive-link mode explicitly. Otherwise a pattern set here could be misread downstream, and a change to the link-mode numbering would silently break the check.

Today CalculateRulePattern starts from RulePatternEnum.RuleUnValid and switches to RuleValid when the initiative parameter's value differs from e.ChangedValue. CalculateRowItemRulePattern does the same reset and sets RuleValid once relation and e are non-null. Later, in two places, the passive-parameter update compares RulePattern against RuleUnValid to decide whether to write a default value, and in the first of them also whether to call SetPbValidResult. The comment next to the first of those checks already says NoExecute, so the code and the comment describe two different enums. Because RulePattern is stored as an int, whoever reads it probably interprets it as RulePatternType. If the integer values of RulePatternEnum and RulePatternType do not line up, this rule reports the wrong pattern. I still need to look at both enum definitions and at the callers to confirm this.

The fix is to use RulePatternType everywhere in this class: NoExecute as the "do nothing" state and AppliedPassivityParamRule as the "apply to passive params" state. I could leave RulePatternEnum in place and cast between the two, but that keeps two vocabularies for one field. It is also wrong if the values differ, and it is pointless if they match. The checks for RulePattern != NoExecute must change in the same step as the assignments. If only one side changes, the comparison can never match, or it always does. The relation.Mode == 0 test becomes a comparison with (int)LinkMode.PassiveLinkRelation. I need to confirm that this member really equals 0, or the passive-link branch will stop running.

A test should run both calculate methods. A null relation or null args should give NoExecute. An unchanged value should give NoExecute, a changed value should give AppliedPassivityParamRule, and a valid row-change call should also give AppliedPassivityParamRule. It should also check that SetPbValidResult in the first of those places and the P3Dial default value apply only when the pattern is not NoExecute. Finally, a passive-link relation should still reach the dial-type handling.